PlayerHealth awards stat experience by passing bare integer indices to PlayerStats.AddStatXP: 1 for vitality and 5 for defence. The comments repeat these numbers ("stat 1", "stat 5"), so a reader cannot tell which stat a call feeds without looking up the stat ordering. If that ordering ever changes, these calls will quietly credit the wrong stat. The calls should name the stats they feed, VIT and DEF, through the existing StatType enum. The comments should name them too. Amounts, fallbacks, timing and accumulation must stay exactly as they are.

PlayerHealth grants experience in three places. During regeneration, regenXPAccumulator grows by cfg.vitXPPerRegenTick (or 0.8 when there is no config) times Time.deltaTime. Once it reaches at least 1 it is paid out to stat 1 and reset to zero. On each hit taken, fixed amounts go to stat 5 (defXPPerDamageTaken, fallback 4.2) and stat 1 (vitXPPerDamageTaken, fallback 3). Heal ticks also give stat 1 vitXPPerHealTick, fallback 4.5. The trailing comment on the damage call already says "VIT", and the config fields are named vitXP... and defXP..., so 1 means vitality and 5 means defence. Nothing in the call itself enforces that.

I'll replace each literal with a cast from StatType: (int)StatType.VIT and (int)StatType.DEF. AddStatXP takes an int, so changing its signature to accept the enum directly would be the more thorough fix. That touches PlayerStats and every other caller, though, and this change is limited to this file. The cast keeps the API as it is. The two comments that say "stat 1" and "stat 5" will also name VIT and DEF. One thing still needs checking: that StatType.VIT really equals 1 and StatType.DEF equals 5. Otherwise this refactor changes which stat gets credited. I can't assume the enum's order, so I'll look at its declaration before committing.

Behaviour should not change. Thresholds, fallbacks, the accumulator reset and the null checks on PlayerStats.Instance all stay as they are. The regen payout still passes the whole accumulated value, which may be above 1. A useful test takes damage once and checks that DEF and VIT each receive the fallback or configured amounts. Another regenerates long enough to cross the threshold and checks that VIT, not some other stat, gets the XP. Tests like these would catch both a wrong enum value now and a later reordering of the enum.